The device and data-source DTO and entity files in EquipmentManagement still carry `using System;` and other usings that the project's implicit global usings already provide. Their XML doc comments also take three lines each for a single sentence. This clutters the files and makes them read differently from the rest of the codebase. The files should drop the redundant usings and put each short summary on one line, with no change in behaviour.

DevicePropertyWithReatimeTagDto starts with `using System;` only so that `Guid FiledId` resolves. Every summary on it is the usual three-line block around one short sentence: the class, the two key constants DataSourceDataGroupKey and DataSourceTagIdKey, FiledId, FiledDisplay, EntityId and the constructor that takes an ExtendProperty and a nullable DeviceDto. The sibling DTOs and entities follow the same pattern, and some also have `System.Collections.Generic` or `System.Threading.Tasks` usings. I'm dropping those usings on the assumption that the project enables implicit usings, which probably holds for these SDK-style projects. I still need to check the csproj or Directory.Build.props before I rely on it, otherwise `Guid`, `Serializable` and `Task` stop resolving.

I'm collapsing each summary onto one line rather than removing it, because these DTOs surface in API docs and the text is still worth having. The wording stays exactly as it is, including the odd "Reatime" and "Filed" spellings. Renaming them would break callers and serialized contracts, so it is out of scope. Member names, constant values and the constructor body stay untouched. In DeviceExtendPropertyExtensions the member summaries and inline comments do get removed entirely, so I'll note that choice there. There is no behaviour to test. A clean build with no new warnings, plus the existing tests still passing, is enough confirmation.